The ZIP code tests cannot tell a form field that is missing from one that is present but empty. Both come out blank in the joined form string. For 604-8001, where the third address line should become a dropdown, the assertion passes whether or not the text field is still rendered. The tests should tell these two cases apart.

The Form helper joins the ZIP1, ZIP2 and ADRS1–ADRS4 values from SiteFixture.Field with "|". Field probably returns Nothing when no input with that name exists. String.Join renders Nothing as an empty string, so "604|8001|京都府|京都市中京区||" would match both a page where ADRS3 was replaced by the select of 生洲町/石屋町/材木町 and a page that still has an empty ADRS3 text box. That leaves the test weaker than it looks.

I'll map a missing field to "-" inside Form with If(…, "-"). This keeps every existing call site unchanged and keeps the string format readable. A "-" cannot be mistaken for an empty value, and it is unlikely to be a real address value in these cases. The 100-0001 expectation stays as it is, because its trailing empty ADRS4 is a genuinely present but empty field. The 604-8001 expectation becomes "…|京都市中京区|-|", which pins down that ADRS3 is absent and ADRS4 is present but empty.